The PVSol module simulation is very hard to read and maintain because the module members it uses have names that mean nothing: the corrected STC currents, the STC power, the temperature power loss, the irradiance values, the fill factor, the thermal model and the manufacturer-deviation helper all carry opaque strings. Anyone checking the physics cannot tell which value is which without tracing every accessor. Give these members descriptive names that say what each value is, consistently across the module models that share them, while keeping every simulation result exactly the same.

Today the PVSol model reads and writes its module through members such as zek3QYjiih, QBn3yKa1IO, eme2oshmXI, zoO3lmJYbk, Jtx3X4RxxU, Qrm3UUcnv8 and R0N38AZFPl, and builds the thermal model through hHZ39TJi4F with initialiser members whose names are equally unclear. The module side tells me what they really are: zek3QYjiih and QBn3yKa1IO wrap Isc_STC and Imp_STC, eme2oshmXI wraps mpp_STC, zoO3lmJYbk wraps TemperatureReduction, Jtx3X4RxxU wraps einstrahlung, Qrm3UUcnv8 reads einstrahlungDiffus, and fQb34LSiZE just calls ApplyManufacturerDeviation. The code works; the problem is that nobody can follow it.

So I give each member the name its role implies: I0Korrigiert and ImppKorrigiert for the deviation-corrected STC currents, PmppSTC, LeistungsverlustDurchTemperatur, Irradiance, DiffuseIrradiance, FillFactor, ThermieKlassisch, and GetCorrectedValue for the helper. I keep the existing mix of German and English because the surrounding code already uses both (I0STC, Herstellerabweichung, IsHalfCellModule), and matching the names other module models use lets the same vocabulary work everywhere. I considered deleting the wrapper properties and pointing the model straight at Isc_STC and friends, but the accessors exist so PVSol and Sandia can share a module type with RefPVModul2D; keeping them and only renaming is the smallest change that removes the confusion without touching that arrangement.

This is a pure rename, so the behaviour I must not disturb is ordering. The corrected STC and TL currents are set before CalculateEnergieverlust and CalculateFuellfaktor, which read them, and PmppSTC is still the product of ImppSTC and UmppSTC afterwards. In Simulate, the temperature loss is set only when a real MPP exists and is forced to 0.0 otherwise, and again when the diffuse curve collapses while the total curve does not. The diffuse pass saves Irradiance, swaps in DiffuseIrradiance, runs CalculateKennwerte, then restores the irradiance and U0, I0, Umpp, Impp; those saves and restores must still cover the same members after renaming. In CalculateKennwerte the fill factor is written before CheckAmAnfang and read both in the low-irradiance branch below GTL and in the Umpp formula, so it must keep one backing field.

The rename cannot stop at this file. The module class carrying the accessors has to be renamed in step, as do the Sandia model, which reads the corrected currents, beam and diffuse irradiance and the sun and module angles, and the 1D diode model, which uses its own differently named set today and should move to the same names plus CalculateWithStandardParameters and Irradiance. ModulThermieKlassisch has to expose whatever initialiser members and Initialise method these call sites use; I still need to confirm that its real property names match each caller, since the two models set it up with different member names. While touching the Sandia angles I also want to look at how ModuleTilt and ModuleAzimuth feed modulAzimuthDEG and tiltDEG, as a separate question from this rename.

Since every accessor is internal, the compiler catches any missed reference inside the assembly; I should still search for reflection, serialisation or string-based access to the old names, which would fail silently.

A test should pin that nothing numeric moved: run the PVSol model over a fixed set of irradiance and temperature pairs, with and without diffuse, and compare U0, I0, Umpp, Impp, the fill factor, PmppSTC and the temperature loss against values recorded before the rename. Cases below GTL, at zero irradiance and where the diffuse curve has a single point are the ones most worth covering.